The agent's error reporting is moving to a shared library contract. That contract carries an AgentError enum with new member names. The manager's mapping from agent errors to TachoShareError still uses the old names. It needs to keep translating each agent error to the same manager-side error, so OnError consumers see unchanged categories.

Today the manager switches on agentError. SERVER_ERROR becomes TachoShareError.ServerError, FOLDER_CREATION_ERROR becomes FolderError, CREDENTIALS_ERROR becomes CredentialsError, and SETTINGS_ERROR becomes SettingsError. Any other value leaves Error as it was while OnError still fires, as the comment says. The new AgentError in TachoShareLibrary has four members: GENERAL_ERROR, FILESYSTEM_ERROR, SERVER_UNAUTHORIZED and INVALID_SETTINGS. IAgentCallback.NotifyError delivers that type, so the old names will no longer compile against it. I map them one-to-one, in the order the enum declares them, which keeps the same four manager categories.

I keep the switch rather than casting by ordinal. That way the mapping stays explicit and doesn't depend on member order. Unmapped values still fall through unchanged. Other files probably still reference the old enum or its namespace, so usings and callers need a look. A test should feed each of the four values and assert the resulting Error. It should also check that OnError fires.